Nested groups in the diagram have no way to look different by depth. Groups should be filled according to their nesting level: the innermost level closest to the background, the outermost level farthest from it, and the levels in between spread evenly. Borders should stay one consistent colour. This should work in both light and dark themes, so that nesting is easy to read.

The wrapper already has an empty virtual InitializeGroupNodesStyle hook and knows about IsDarkTheme. It also has four group colours: DarkGroupInDark, LightGroupInLight, LightGroupInDark and DarkGroupInLight. Nothing maps a group's grouping level to a colour yet. I want two protected virtual helpers that take a level and the maximum level, so subclasses can override the look the same way they override the other hooks. For the fill, the inner colour is the theme's "near background" colour (DarkGroupInDark or LightGroupInLight). The outer colour is the contrasting one. I interpolate each RGB channel linearly with t = (maxLevel − level)/(maxLevel − 1) and round to bytes. I considered a fixed palette indexed by level, but that breaks for arbitrary depths. Interpolation scales to any maxLevel.

Edge cases: when maxLevel is 1, the division would be by zero, so for maxLevel 1 or less t is 0 and the inner colour is used. I also clamp t to [0,1] so out-of-range levels don't wrap the byte values. The border ignores level and returns the near-background colour. Tests should pin down three things: level 1 gives the outer colour and level maxLevel gives the inner colour in each theme, a midpoint rounds correctly, and maxLevel 1 does not throw. Callers that apply these colours probably still need wiring.